The trade grid row no longer lines up with the trade execution model it displays. The model's members now go by shorter names, and this row class still reads them under their old long names. That breaks the build for the accounts panel. It also leaves the model's field names out of step with the row class, the order entry panel, the trading ideas panel and the account operations table. I want the trade row to read the model under its current member names, with every column value and label exactly as it is today.

The row class wraps a single trade execution. It serves two jobs. The value method returns the raw cell for each column, and getColumnLabel returns the formatted text. The trade setter resolves the base and term assets from the instrument's Exp1 and Exp2. Each of these reaches into the trade through a long, prefixed member set: TradeInstrument, TradeAccount, TradeAccountId, TradeAmount, TradePrice, TradeCommission, TradeDateTime, TradeExchange, CrossPriceToUsd, RealizedProfitLoss, ExternalTradeNo, ProductTypeId and PurchaseValue. The model now exposes these under shorter names, so every one of those reads has to follow.

The cause is only naming. Nothing in the display logic is wrong. So the fix is a one-to-one substitution at each access: Instrument, Account, AccountId, Amount, Price, Commission, Time, Exchange, OpenCrossPrice, PnL, ExtId, ProductType and Exposure. I could instead keep the old names alive on the model as forwarding aliases and leave this file alone. The other panels are moving to the new names, though, and two spellings for one field would invite drift. I'd rather the consumers use the model's names directly. Members whose names don't change stay as they are: Operation, OrderId, OrderType, Rebates, TradeId and the GetBought/GetSold helpers.

The part I have to be careful about is meaning, not spelling. OpenCrossPrice replaces CrossPriceToUsd in several places. It is the fallback cross price when useRawPrice is set or no data cache exists. It is also the stored rate in the commission, P/L, net P/L, rebates and purchase-value labels. I still need to confirm it carries the same stored conversion rate. If it were a different rate, the labels would silently shift. Two other pairs need the same check. Exposure replaces PurchaseValue in the fallback of GetPurchaseValue, including its greater-than-zero guard. PnL replaces RealizedProfitLoss in both the realized column and GetNetProfit.

The existing edge behaviour has to survive untouched. A sell still gets a sign factor of -1 on the amount. Commission is still negated. decimal.MaxValue still passes through as the unknown-commission marker. A NaN price still gives empty text. Casting a NaN cross price to decimal still throws as before. Bonds and T-bills still use MaturityDate for the expiration column. The FOR_URS purchase-price path still falls back to appending Exp2 when the term asset is missing. Null checks on the instrument and account keep the same shape, just on the renamed members. Two comments still mention the old names: "Reading TradeAccount here" and the stored CrossPriceToUsd note. They don't affect the build, and I'll probably leave them for a separate tidy-up.

Beyond this file, the other consumers are being brought in line in the same sweep. Those are the order entry recalculation and margin code, the trading ideas confirmation path and the account operations table. Anything else that touches the trade model's old member names also needs a look, probably any other grids or totals code that reads trades. Totals.TradeSums.GetSideAmount and RiskPlan.GetCalculateMarginType take the values as arguments, so their signatures should not care about the rename.

A test should pin output parity. Build a buy trade and a sell trade with a known amount, lot size, price, commission, P/L and stored cross rate. Then assert the value and label for amount, price, commission, realized P/L, net P/L, purchase value, rebates, bought and sold against today's results. It should cover both the instrument-present and instrument-absent paths, plus the decimal.MaxValue commission case. A FOR_URS account from another session also needs covering, with and without a resolvable term asset.